The SEFIP file we generate today lists only registered employees. Self-employed third parties paid through an RPA in the chosen competência are missing, so their contribution bases never reach the file or the stored total of the generation. Each of them should appear as a category 13 worker: a record 30 in PIS order with the others, carrying the RPA's INSS base and their CBO, with no matrícula, admission, CTPS, option or birth date. Only RPAs of the competência being generated should count. They should raise the generation's total value but not its FGTS.

Right now the generator writes a header 00, the company record 10, one record 30 per employee in PIS order, the 32 movements (open leaves and dismissals), and the closing 90. The test scenario covers two employees, Ana and José. The stored generation shows a total of 4300,50, which is their two remunerations, and an FGTS of 344,04. Nothing reads the terceiro or rpa tables, so a contractor paid by RPA in March 2024 never shows up anywhere in the file.

SEFIP expects contributors as category 13. Their record 30 has the same shape as an employee's. It has the PIS, the name with accents stripped, the CBO written as 0 followed by four digits, and the remuneration in cents with fifteen digits. The employee-only fields are left empty: admission date, matrícula, CTPS number and series, option date and birth date all become spaces. I plan to read the terceiros with an RPA in the competência and merge them into the same list the employees come from, before the PIS sort. A separate block of records would be wrong. The file requires records 30 in PIS order, and the contractor's PIS 10000000001 sorts ahead of Ana's and José's, so the contractor has to come first.

I thought about emitting the terceiro as a pseudo-employee with fake dates. I am not doing that. It would print an admission date and a birth date the layout wants blank for category 13, and the terceiro's data_nascimento would leak into the file. The category has to decide which fields get printed. The remuneration comes from base_inss, not from any payroll event, because an RPA has no folha lines.

There are edge cases. The terceiro in the test has two RPAs, 202403 with base 3000 and 202402 with base 500. Only the March one belongs in a 202403 file, so the query has to filter on ano_mes. I expect the record to carry 300000, not 350000, and the total to become 7300,50. If a terceiro ever has more than one RPA in the same month, summing base_inss per terceiro looks right, but that needs a look at how RPAs are recorded. Terceiros have no FGTS, so valor_fgts must stay 344,04. The contractor also gets no 32 records. José's leave and Ana's dismissal still follow the 30s in the order they do today, and the header, company record and 90 are untouched.

Other places depend on the total. The list of past generations shows valor_total, so its column should now read 7.300,50 with no other change. I need to check that the CBO lookup used for employees also resolves the terceiro's id_cbo. In the test that id is 1 and should give 04110. The name also needs the same accent stripping, so "Carlos Autônomo" comes out as "Carlos Autonomo".

The test should pin the record types as 00, 10, three 30s, two 32s, then 90. It should check that the contractor's record is the first 30, and compare its first 182 characters exactly: category 13, the blank employee-only fields, CBO and the 3000,00 base. Every line must still be 360 characters and end in "*". The later assertions move down one index. The stored total becomes 7300,50 while FGTS stays 344,04, which shows both that the February RPA is ignored and that terceiros add nothing to FGTS.